The code-behind for the ASP.NET web forms still creates the EasyAccess.biz COM component through the classic ASP-style Server.CreateObject. The pages should create it the way the rest of the VB.NET code does, and do so consistently across every page that uses the business object.

In the AssetAssociations page, the advanced-search validation path and the uniqueness check both obtain myBiz from Server.CreateObject("EasyAccess.biz"). Then they call CheckCriteria and EAGet on it, passing the session's LoginType, LoginID and SessionID. Server.CreateObject is a holdover from classic ASP and ties object creation to the page's HttpServerUtility. The Visual Basic runtime's CreateObject creates the same late-bound COM object by ProgID and is the idiomatic call in VB.NET. The ProgID and every later call stay exactly the same, so the behaviour should match.

I'm not wrapping the creation in a shared helper. That would be a larger refactor, and the other pages (ComponentAssociations, Asset, AssetSearch, the cost center lookups) get the same one-word swap. The whole codebase should read uniformly. A quick check is that saving a criteria on this page still rejects invalid SQL and still finds duplicate saved criteria.